The boolean parameter of GetNorm is spelled "IsAussergwoehnlicheBelastung": it is missing an "e" and starts with a capital letter. Rename it to the correct German spelling in lower camel case, so it matches the property it sets and reads clearly for callers and in IntelliSense.

GetNorm takes a NormType and a boolean. It picks Standard, NAD or NAOE and copies the boolean onto the chosen Norm's IsAussergewoehnlicheBelastung property. The parameter name has a misspelling ("gwoehnliche" instead of "gewoehnliche"). It also uses PascalCase, which makes it look like a property rather than a parameter. Renaming it to isAussergewoehnlicheBelastung fixes both problems, and it then matches the property name exactly apart from the leading lowercase letter. The method keeps its signature, its selection logic and its fallback to Standard.

Renaming a parameter is not always harmless in C#. Any caller that passes the argument by name, such as IsAussergwoehnlicheBelastung: true, will stop compiling. I need to search the project for named-argument uses and update them. I should also check whether the doc comment above the method mentions the parameter by name. Positional callers need no change. No new test is needed, but the existing tests for GetNorm should still compile and still show that the flag is applied to the returned Norm.